In the headless test host, pages never receive Appearing or Disappearing the way they do on a device, because no renderer raises them. Each test class fills the gap itself: the login tests keep their own record of the shown page and fire the events around every push and pop, and the supplier test calls SendAppearing on an entry page by hand. This duplication is easy to forget, and it misses cases such as a changed master-detail Detail. The host should raise these lifecycle events itself, as a platform renderer would, so tests can simply read Nav.CurrentPage.

Today the login tests subscribe a Turned handler to Nav.Pushed, Popped and PoppedToRoot. They keep a field, shown, that tracks the visible page: on each turn they send Disappearing to the old page and Appearing to Nav.CurrentPage. The helpers Shown<T>, Dispose and several assertions wait on that field rather than on the navigation page itself. The supplier test takes a different route and sends Appearing by hand to the entry page it opens. The cause is the same in both places. The headless platform lacks the renderer's part, so every test reinvents it, and any page reached by another route gets nothing.

The fix belongs in the host's Attach. It already walks the element tree, and for navigation pages it already hooks PopRequested to delay completion the way an animation would. I will hook Pushed, Popped and PoppedToRoot there on every NavigationPage it meets, detaching before attaching so that a page visited twice doesn't get two handlers. The handler sends Disappearing to the pages that are no longer current and Appearing to the new CurrentPage. For PoppedToRoot that means every page in PoppedPages. For a plain push or pop it means the page in the event args plus the remaining stack, skipping the current one. That can resend Disappearing to pages deeper in the stack, which is probably harmless for view models that only reload on appearing, but it is worth keeping in mind. I will also watch MasterDetailPage's Detail through PropertyChanging and PropertyChanged, so that swapping the detail hides the old one and shows the new one, which the per-test handler never covered. Since nothing sends Appearing to the first page, AppStart sends it to MainPage after SendStart.

With the host doing this work, the test-side machinery goes away. The login tests drop the shown field and the Turned subscriptions. The constructor sends Appearing only to the current page, which probably duplicates what startup already sent, but the login flow should tolerate a second Appearing. Shown<T>, Dispose and the assertions read Nav.CurrentPage directly, and Dispose waits for HomePage and then sends it Disappearing. The manual SendAppearing in the supplier test is removed.

The tests should pin down three things. Going back to the home page must make it read the card again, which the login test already checks when the next UserProfilePage differs from the old one. Each menu button must land on its page type. And the supplier entry page must react to appearing, with the save button text becoming 保存并返回, without any call in the test itself.